When a DeleteBreakerCommand is built from a phase type or a panel instead of a breaker, calling Delete fails with an InvalidCastException, unless that source object also happens to be a breaker. This means a breaker cannot be deleted through those constructors at all. Delete should still work from those sources. When the source is not a breaker, the child link cascade (design circuit, design heater set and external load links) should simply not run, and the breaker DELETE itself should still execute. The constructor documentation should describe this behaviour accurately.

Right now the _instance property returns (IBreaker)_source. It is a hard cast, so whenever the command is constructed from an IBreakerPhaseType or a panel that is not also an IBreaker, touching _instance inside Delete throws InvalidCastException. The XML comment on the phase-type constructor even documents that throw. Delete touches _instance first, to walk DesignCircuitBreakers, DesignHeaterSetBreakers and ExternalLoadCircuitBreakers, so the exception fires before any SQL runs. For these sources the breaker DELETE at the end is never reached.

I'm changing the property to use `_source as IBreaker`, so a non-breaker source yields null instead of throwing. Then I'll wrap the three ForEach cascades in a single null check. One could argue for dropping the phase-type and panel constructors, or for resolving the matching breakers from the parent and cascading for each of them. But callers probably depend on those constructors, and the existing criteria-based DELETE is built to run from the parent side. A single guard around the cascade keeps the parent DELETE path as it is and leaves the breaker path unchanged. The ordering stays the same: children first, then the parent DELETE, all on the caller's transaction. I'll rewrite the constructor's summary to say that _instance is null unless the source also implements IBreaker, and that in that case only the breaker DELETE runs.

Edge cases to consider. A source that implements both the parent interface and IBreaker still gets the full cascade, which matches the old behaviour in the one case that used to work. When the cascade is skipped, link rows for the deleted breakers are not removed by this command. Whether the database relies on cascading foreign keys, or whether callers clear the links separately, still needs a look, because otherwise the DELETE could hit a constraint. I'm leaving the known N-overlapping-deletes behaviour in ExternalLoadCircuitBreakers untouched, and its comment is just re-indented.

Tests should cover three cases. First, Delete built from a phase type that is not an IBreaker issues only the breaker DELETE and does not throw. Second, the same holds for a panel. Third, a real IBreaker source still runs each child command once per collection item before the breaker DELETE.